Two facet selections with the same content, such as one built in code and one parsed from a string, currently compare as unequal and hash differently. They should be equal and share a hash code whenever their facet names and values match, whatever order the facets were given in.

`FacetCollection.Equals` compares `facets.Equals(other.facets)` and `GetHashCode` returns `facets.GetHashCode()`. Both fall back to reference identity of the underlying dictionary, so two separately built collections are never equal. I want equality by content. I will compare the key sequences and the value sequences with `SequenceEqual`, and build the hash by folding every key/value pair into an accumulator seeded with 17. This relies on the dictionary enumerating in a stable, content-determined order. It is probably a sorted dictionary, but I need to confirm that. With an insertion-ordered dictionary, "color,price" and "price,color" would compare unequal.

The values also need content equality, because `SequenceEqual` calls each value's `Equals`. The value-list type currently compares its inner `list` by reference, and `Range` has no `Equals` override at all. Both have to compare by content: value-list keys in sequence, and `Range` by `Min` and `Max`, with a hash that tolerates a null bound. A test should check that a built collection and a parsed collection are equal and have the same hash even when their facet order differs. It should also check that a differing value, a differing key, or a differing range bound makes them unequal.